Users without permission to create projects, or who have reached their project limit, can still create new dashboards through the dashboard controller's creation endpoints. These are the plain "new" action, the AI-generated dashboard action and the module/segment creation action. The module path also accepts requests with no company selected. Single-company users can end up working under a company other than their assigned one. Dashboard titles containing characters like & or < produce broken XML. All creation paths should enforce the same rules with clear messages, stay tied to the user's company, and write valid XML.

Right now the company-resolution block near the top of the controller handles two cases. One reuses the stored "lempresa" value. The other takes the incoming vempresa and stores it as "lempresa". Nothing stops a user who is not an administrator, not "master", not flagged for multiple companies and has "empresas" set to something other than "sim" from passing a different company. Their selection simply overwrites the stored one. I want a branch between those two cases. When all of those conditions hold and a non-empty "lempresa" differs from the requested vempresa, I force vempresa and the local lempresa back to the stored value instead of saving the new one.

The larger gap is creation permission. fnovo goes straight into CriarProjeto. The AI dashboard action only checks that a company is selected. The module creation action only validates the segment name. None of them look at the per-user creation settings. I'll add one private helper, BloqueioCriacao. It reads the user's settings through readu and decifrar and returns a message, or null when creation is allowed. It returns "Sem permissão de criação!" when the lprojetos flag is "true". It returns "Limite de novos projetos atingido!" when both limit values parse as integers and the used count is at or above the limit. If either value fails to parse, no limit applies. One helper keeps the three endpoints from drifting apart, and I call it early in each one.

In fnovo the login comes from ContextManager.GetValue("login"), defaulting to an empty string. The other two actions already have vlogin. In the AI action the check goes after the company validation, so "Empresa não selecionada." still wins. In the module action I also add the same empty or "Selecione uma empresa" test before the check, because that path currently skips it and would create folders under a blank company. All of these return Json with sucesso false and mensagem, matching the existing error shape the front end probably already displays. I should confirm CriarProjeto's other callers pass through a checked endpoint rather than putting the check inside it. Its second argument suggests it's shared.

Separately, GerarXmlDashboardIA only replaces double quotes in the title before placing it into the XML. An ampersand or angle bracket in a title produces a file the dashboard loader will reject. SecurityElement.Escape covers &, <, >, quotes and apostrophes, so a whole class of malformed files goes away without a hand-rolled replace chain.

Tests should pin down several behaviours. Each of the three endpoints refuses when the creation flag is "true". Each refuses when used equals the limit and when it exceeds it. Each allows creation when used is below the limit or the limit is unparsable. The module endpoint rejects a missing company. A restricted single-company user's requested company is replaced by the stored one, while admin, master or multi users keep their choice. A title like "A & B <x>" yields well-formed XML.